The row-reading helper and the code that fills the edit form from the selected grid row carry redundant noise: an unneeded cast of the grid to DataControlBase, and an explicit nullable wrapper around a plain boolean. I want these tidied so the form-loading code reads cleanly, with no change in behaviour.

RowValue casts this.grid to DataControlBase before calling GetRow, then treats the result as a DataRowView and indexes it by field name. The cast probably only restates the grid's own type, so GetRow can be called on the field directly. The call to GetRow must then still resolve to the same member; I still need to check that the grid type exposes it without hiding or overloading anything. The comment above says any row type other than DataRowView makes the indexer throw, and that stays true because the as-cast and indexer are unchanged.

When filling the form, t_disabled.IsChecked is set through new bool?(...). IsChecked is nullable, so the comparison result converts implicitly and the wrapper adds nothing. The checkbox is still true only when the stored value's string is "1", as the comment states. A test should load a row with disabled as "1" and as "0" and confirm the checkbox state for each. It should also confirm that the text fields fill as before.